The property setters in the calibration-kit view (CalKit and every text field such as C0, L0, LL0, OpenLength, ShortLength, CutoffFreq and ThruLength) are hard to read. Each one is full of explicit casts that do nothing: the target is cast to object, and the args are cast to their base type before setting Location and before passing them to the notify aspect. With more than twenty near-identical setters, this noise hides the parts that differ, such as the location and binding. Please clean these setters up so they read plainly. Behaviour and property-change notifications must stay exactly the same.

Every setter in this view builds a LocationInterceptionArgsImpl<T> by hand, where T is ICalKit for CalKit and string for the text fields. It passes the target and Arguments.Empty to the constructor. It then sets Location from UserCalKit.AspectData, sets TypedBinding to the matching binding singleton and TypedValue to the incoming value, and calls _notifyAspect.OnPropertySet. The comments explain that the binding's SetValue does the real store and that the CalKit assignment cascades into notifications for the text fields. None of that logic is in question.

The problem is purely syntactic. Three casts appear in every setter. Target is cast to object at the constructor call. Args is cast to LocationInterceptionArgs to reach Location. Args is cast to LocationInterceptionArgs again when it is passed to OnPropertySet. All three look like upcasts the compiler would apply implicitly. Repeated across every property, they make the blocks longer and make it harder to spot a copy-paste slip in the location or binding name.

I plan to drop the casts and leave everything else as it is: the declaration order, the separate Arguments local, and the one-binding-per-property structure. I could fold the repeated body into a shared generic helper, and the sameness of the setters invites that. But that would change how each property wires its own binding and location, and the comment stresses that each property needs its own binding so the right field gets written. Removing the casts reads better without changing that structure, so I am keeping this to a cleanup.

A few assumptions need checking before I rely on the casts being no-ops. First, the constructor's first parameter should accept the target's type without the object cast, with no overload that the removal would make the compiler pick instead. Second, LocationInterceptionArgsImpl<T> must not declare its own member named Location that hides the base one. If it does, args.Location would set a different member than the cast version. Third, OnPropertySet should have only the one overload taking LocationInterceptionArgs, or a more specific overload could now win. I still need to look at the args class and the aspect's signature to confirm this. No other files change in the same effort, so I need not check whether they touch these types.

Nothing else in this file depends on the casts, since each setter is self-contained. For CalKit in particular, the cascade inside CalKitBinding.SetValue must still run through the same OnPropertySet path. That only holds if the call still resolves to the same method.

A test should set CalKit to a known kit and record the PropertyChanged events. It should check that every dependent text field is raised and that the stored values match the kit. For a few text properties, such as C0, LLL3 and ThruLength, it should set a value, then check that the getter returns it and that exactly one notification names that property. This guards against a hidden Location member or an overload change sending the write or the notification to the wrong place.